Reading the reflection helpers in the RemoteProxy namespace is harder than it should be because of a misspelled identifier and a misleading one. "serviceClasstType" (with a stray "t") shows up in a private method name, a parameter and several locals. The loop over a method's parameters also calls each ParameterInfo an "attrParameter", which suggests an attribute when it is really a parameter description. I want these names to read correctly so the code is easier to search and review. Nothing about what the code finds or produces should change.

The class loads an assembly from _path and walks its types. Each type carrying an attribute whose type name contains "WebServiceAttribute" becomes the service class, and the last such type wins. It then collects public instance methods marked with a WebMethod-like attribute and builds a WebServicesClass with WebMethod and Parameter entries. The misspelling "serviceClasstType" runs through the private method GetServiceClasstType, its local, the parameter of GetMethodInfo, and the local in the building method. That is why a search for "ServiceClassType" comes up empty. In the parameter loop, the array and loop variable are called attrParameters and attrParameter. Nothing there is an attribute: the values come from m.GetParameters(), and only their Name is copied into p.name.

I plan to rename everything consistently to serviceClassType and GetServiceClassType, and to call the parameter variables parameterInfos and parameterInfo. I considered shorter names like "parameters". I chose parameterInfos because the surrounding code already has a Parameter model type and a webMethod.Parameters collection, and the Info suffix keeps the reflection object apart from the model object. I am leaving the local "métodos" alone. It is odd next to the English names, but renaming it is a separate choice and not needed to fix the misspelling. The method name changes because GetServiceClasstType is private, so only callers inside this class need updating. Its one call site is in the building method.

Behaviour should be unchanged: the same selection rules, the same null return when no type matches, and the same duplicate-add quirk in GetMethodInfo. Any existing test over the generated WebServicesClass should pass as is, checking its Name, the WebMethods names and order, and the parameter names. If no test exists, one that loads a small sample service assembly and checks those values would confirm the rename changed nothing.